The GNSS info dialog can show a position's elevation and its precision, but it cannot show projected coordinates. Users want the easting, northing and projected elevation shown next to the other GNSS values. That means the views need resource ids the dialog code can look up.

The generated Resource.Id class has no ids for the projected-coordinate text views. Without them, the dialog helper has nothing to pass to FindViewById<TextView>. Today that helper fills elevationTextView, and through GNSSPrecision it fills radiusHorizontalTextView. I plan to add a GNSSProjecton method that sets easting, northing and elevation the same way. So I need eastingTextView, northingTextView and projectedElevationTextView as constants, in the same aapt-comment style, with values that follow the last ids in use: 0x7f08086e, 0x7f08086f and 0x7f080870.

I am naming the new elevation view projectedElevationTextView so it doesn't clash with the existing elevationTextView. Both may live in the same layout. The layout XML itself still needs a look. The dialog's views have to actually carry these ids, or FindViewById will return null at runtime. A test should open the dialog and check that all three views show the strings passed to GNSSProjecton.